Printing code across the forms and modules refers to types such as PrintDocument, PreviewPrintController, PrintAction, Duplex and PrintPageEventArgs through the bare "Printing." prefix. That partial name is ambiguous and hard to read, and it can resolve to the wrong namespace. Every such reference should name System.Drawing.Printing explicitly, with printing and preview behaviour unchanged.

In FormworkAnalOutput the print-to-file path builds a fresh document with New Printing.PrintDocument and assigns a New Printing.PreviewPrintController. It does this once at the start and again after disposing the old pdoc on each new file. The PreviewPrintController renders pages into in-memory images, and the EndPrint handler writes those images out. "Printing." only resolves through an import of System.Drawing, and the project also uses PowerPacks.Printing.Compatibility.VB6.Printer, so that partial name is probably ambiguous or fragile. I am spelling out System.Drawing.Printing at each of these sites. I prefer that to adding or changing an Imports alias, because the fully qualified name reads the same everywhere and matches the existing CType casts elsewhere that already use it.

The other modules need the same treatment so nothing is left half-qualified. That covers the Common declarations of pdoc and the PrinterOptionsClass properties, the PrintAction and Duplex comparisons in SpanInformation and CompAnalOutput, CompDesign's documents, and the PrintPageEventArgs handler signatures. Behaviour should not change. A build check, plus a print-to-file run producing the same images, is the test that matters.